The week-wise top-ten ranking view recomputes the week's start point once for every data line it scans, even though the date it works from does not change during the scan. This is wasted work on each refresh. The ranking should compute that range once per call and produce the same results.

In SplitDataWeekWise_TopTenRanking the loop walks DataLine from index j until it reaches the end or i hits 10. Each pass splits a record on "##", works out the day difference between currentDate and the record's date, and only then calls CalculateStartPoint(currentDate) before checking caldays against StartPoint and Endpoint. The argument is always currentDate, which the loop never changes, so the window comes out the same on every pass. I will move the call just inside the DataLine null check, before the loop starts. That way it runs once per call and still never runs when DataLine is null.

The risk is whether CalculateStartPoint reads or changes anything the loop itself touches, such as i, j or Icon. I expect it only sets StartPoint and Endpoint from the date, but I still need to read it to be sure. A test should check that the same records land in the top ten before and after the move, including when DataLine is empty or there are fewer than ten matches.